Across the generated managed-object classes, the static string-to-int dictionary that maps property names to indices has an unclear three-letter name that differs in every class, such as lum or mht. This makes the code hard to read and search. It should carry one descriptive name everywhere.

In VmmRsDefaultLacpLagPol, the static field `lum` is a Dictionary<string, int>. It sits next to the AccessPrivilege declaration and the property member variables, so it is probably the lookup from property name to index. The same kind of field in the other managed-object classes is named `mht`, `kts`, `hlr`, `gxf` and so on. None of these names says what the field holds, and because they all differ, nobody can grep for the pattern across classes. I'm renaming the field to `propertyIndex` here and in every sibling class, so the name is the same and says what the field is for.

The field is private static, so the rename stays inside each class. Any method in the class that reads or lazily fills `lum` probably also needs updating, and I still need to check those uses. The type and initializers stay the same, including `= null` where it exists. A plain build is the main check, since any reference I miss will fail to compile. Existing property get/set tests should then show that index lookup behaves as before.